When two people save outage areas or outage records at nearly the same time, the service sometimes returns the other person's record as the one just saved, because it simply reads back the newest row in the table. Each save should return exactly the row it created. Saving an outage whose submitter is missing from the user table should also return that outage, with an empty submitter name, rather than nothing. Separately, exporting outage information opens a database connection and never closes it, which slowly uses up the pool. The export should always release its connection.

Right now, after inserting into CUTOFFWATER_AREA, the code reads back the new row with "select top 1 * … order by ID desc". The outage insert does the same on CUTOFFWATER_INFO and joins CUTOFFWATER_AREA and FLOW_USERS with inner joins in the WHERE clause. Both read-backs rely on "highest ID equals my row". That fails as soon as another session inserts between our insert and our select, and the caller then gets someone else's record. The outage read-back has a second problem. If the submitter ID has no match in FLOW_USERS, the inner join drops the row, and the method returns nothing even though the insert worked.

The fix is to read back by the identity value this connection generated. The follow-up select runs as its own SqlCommand, which is a separate batch, so SCOPE_IDENTITY() would not carry over and would probably come back NULL. @@IDENTITY is per session and survives across batches on the same connection. I should confirm that each insert really runs on the same sqlConn as its read-back, because @@IDENTITY only means anything on that connection. @@IDENTITY also reports identities created by triggers. I still need to check whether CUTOFFWATER_AREA or CUTOFFWATER_INFO has triggers that insert into identity tables. If one does, a parameterised OUTPUT clause on the insert itself would be the sturdier route. For the outage query I'll rewrite it with explicit joins. CUTOFFWATER_AREA stays an inner join, and FLOW_USERS becomes a left join, so 名称 comes back as DBNull when the submitter is missing. The reader loop then has to tolerate a null 名称. I need to check how that column is read further down.

In ExportWaterInfo the SqlConnection is created inside the try block and never disposed, whether the method succeeds or hits the catch that returns "". I'll declare sqlConn before the try, initialised to null, and dispose it in a finally block when it isn't null. That covers the normal return, the empty-string return from the catch, and a failure inside Open. A using block would work too, but the finally keeps the existing try/catch shape intact. The export query still joins FLOW_USERS with an inner join. That is a separate matter from this leak, and I'm leaving it alone.

Tests should cover four cases. First, two inserts on separate connections, interleaved, each get their own row back. Second, an outage whose submitter ID is absent from FLOW_USERS is still returned, with an empty submitter name. Third, the area read-back returns the area just created even when a row with a higher ID is inserted concurrently. Fourth, ExportWaterInfo releases its connection on both the success path and the exception path, for example by checking the pool's connection count after repeated calls.